On the AMT 4010 Smart, the "Entrada Liga" settings on the zones configuration screen are neither read from nor written to the panel. These are the zone and its partition A–D, activation and deactivation options. The zone read and save for this model covers zone types and PGM blocks but not the league entry. Whatever the installer picks is lost or reads back wrong. The league entry values should load from the panel when the screen opens and go back to it on save. There should be an end-to-end test that proves the round trip, including the stored bytes.

Today the 4010 branch of the zone read pulls the PGM block data through Interpreter.ReadZonesPgmBlock and stops there. The write side sends zone types (the ZONE_ELCTRICAL_FENCE region) and the PGM blocks, and nothing else. The league entry fields on the zones information therefore never get a value from the panel, and saving drops them. The panel keeps the league entry in two places. One byte holds the zone number, and another byte holds six flags in bits 0–5: partitions A to D, then activation, then deactivation. I'll read each byte with a one-byte EEPROM read and use ReadByteToString and ReadBitAsString at offset 4, the same pattern as the other reads. An empty zone value should set _anErrorOccurred so a failed exchange isn't silently saved over. For the write, I'll build the options byte with InsertBitIntoByte in that same bit order and write both regions after the PGM blocks.

I'm mapping the fields explicitly rather than widening the generic zone-type writer. The league entry is a separate pair of addresses, and the bit positions have to match exactly between read and write. Keeping the write side as one ordered array makes a mismatch easy to spot. The new ZONE_LEAGUE_ENTRY and ZONE_LEAGUE_ENTRY_OPTIONS regions need their addresses defined, probably 0x21FA and 0x223B. The simulated panel must also answer reads there.

The test drives the phone UI for the AMT 4010 Smart. It sets cells 1 and 10 in the zones config, with cell 10 set to 12, turns on Partição B, saves, and reopens the screen. It checks that cell 10 reads "12", Partição B is true and Partição A is false. It also edits Zona 2 by toggling Ativa, Partição B and Temporizada, and checks that its eight PGM cells read "Bloco 1" to "Bloco 8". Finally it asserts the raw EEPROM: 12 at 0x21FA, bit 1 set at 0x223B, and zone 2's bit at 0x140, 0x148 and 0x108. That ties the UI round trip to actual bytes, so a matching but wrong mapping on both sides can't pass.